MARC21↔RUSMARC conversion loses or mangles data around authors and contained works. Going to RUSMARC, any 700 entry without a $t loses its name, so co-authors come out blank. The subtitle, statement of responsibility and part number from 245 do not reach the linked work in 423. Going back, a 701 inside a 461 link does not come out as a proper MARC21 700, and a 700 can be created with no author or be skipped when it has content. All of these should round-trip correctly.

In the loop that turns 700 fields carrying $t into linked works, the `i.Remove("a")` and `i.Remove("t")` calls sit outside the block that builds the work tag. So every 700 loses $a, including plain co-authors like "Иванов, И. И." that should become a 701. They belong inside that block, so only fields that were turned into works are stripped. The 245 mapping into `mtlInd2` has two bugs. `s200.Replace("aa", "")` discards its result, and the loop bound `i < s200.Length / 2` with a step of 2 only walks part of the code pairs, so 245 subfields after the first few are never moved. I assign the Replace result and loop while `i + 1 < s200.Length`, which also keeps an odd trailing character from being read as half a pair.

For the reverse direction, the 701 of a 461 link goes through `Rus2Us700`. I switch it to `Rus2Us701`, which I expect already exists and needs a check that it maps to a MARC21 700 as wanted. In the block that builds a 700 from `sAuth` and `s1r`, the condition `tt.IsOn(sAuth) || !tt.IsOn(s1r)` is inverted. It fires when both are empty and skips the case where only `s1r` is set. It should be either one on. Tests should pin down three things: a co-author without $t surviving as a 701 beside a 423 work; 245 $b, $c and $n landing in 423 as $e, $f and $h; and the volume record converting back to 100 Толстой and 700 Иванов.